The installer code is littered with misspelled identifiers: the upgrade flag is called UpdataType, the host name UpdataHostName, the version string UpdataVerdion, the failure handler UpgradeFaild, a receive buffer recivbyte, plus CurrenthHighVersion, sendMessageLenth, temversion, FileToUpZip/ZipedFolder, getcupnum, and a progress-bar delegate variable named setCursorDel. These typos make the code harder to read and search. Please correct the spellings across the installer so the names say what they mean. Behaviour must not change at all: same logic, same messages, same bytes on the wire. Only the names should change.

The install and upgrade paths in this file all branch on a static boolean named UpdataType. It decides whether the copy step uses Upgrade.newInstallPath, whether registry information is written, whether the copy-error message box is suppressed, and whether Upgrade.Operations gets the value-32 bit in InstService. When something goes wrong during an upgrade, the code calls UpgradeFaild. That method shows the rollback message once, guarded by UpgradeError. The upgrade request to the manager escapes UpdataHostName into the XML. The response is read into a buffer called recivbyte: a 16-byte header, a big-endian length in bytes 4 to 7, and then the body.

None of this is wrong, but the names are misspelled. Anyone searching for "Update" or "Failed" misses these sites, and that makes upgrade handling harder to follow. The fix is a pure rename. I am choosing consistent correct spellings rather than wrapper aliases. Keeping old names next to new ones would leave two spellings in the codebase, which is exactly the confusion I want to remove.

UpdataType, UpdataHostName, UpdataVerdion and CurrenthHighVersion are public static fields declared in another class. Renaming them means every reference has to change in the same step, or the build breaks. In this file that covers the install-path branch, the registry step, the catch blocks, InstService, the version-1 upgrade check, UpgradeFailed itself, and the final error handler. The peer files also need updating: UnZip and its parameters, the version-reading code that sets GaldaLorInstall.UpdateVersion, and the agent-registration request, which calls getagentsysteminfo.getcpunum. That last call means the method declaration on getagentsysteminfo has to be renamed too. I still need to check every other caller of getcupnum. If these fields are reached by reflection or by string name anywhere, that also needs a look, although it probably isn't.

Some renames are local only. recivbyte becomes receivedBytes, and the setCursorDel delegate in the progress-bar setter becomes setProgressBarValue, since it sets a value and has nothing to do with cursors. In the resize and read loops, receivedBytes must be updated in every place. Array.Resize takes it by ref and reassigns it, and the later reads and UTF8.GetString use the resized array. Missing one occurrence would either fail to compile or, if a shadowing name existed, silently read the wrong buffer.

Edge cases to watch: only identifiers change. User-facing strings stay as they are, including "recive Server message error!" and the request XML attributes such as oldVersion and oldPath. Message text in logs or the protocol may be matched elsewhere. The XML doc param tags on UnZip must follow the renamed parameters, or documentation warnings appear. The request header bytes and the length encoding stay identical.

For verification, the key test is that the solution compiles with no leftover old spellings. A search for Updata, Faild, reciv, Lenth and cupnum should come back empty, apart from string literals that are intentionally kept. Behaviour should be pinned by running the upgrade path: UpgradeFailed should still show its message only once when called repeatedly, and a fresh install should still show the copy-error dialog while an upgrade suppresses it. A round-trip test of the framed read, covering the header, the length and a body larger than the initial buffer, would confirm the buffer rename did not change how responses are parsed.